When a built scene opens a ranking screen, that screen reads EventSystem.current in Awake and finds none yet, so its setup goes wrong. Every scene with a canvas should already have an EventSystem before any of its UI wakes up.

Today the scene builder creates the EventSystem in the shared setup method, next to the sound object, IAPManager and the Zucks ad objects. It is not tied to Canvas(), which builds the Canvas and BgImage. So when a ranking screen's Awake runs, EventSystem.current is probably still null, either because that setup runs later or because the scene never gets it. I could patch the ranking screens to look up the EventSystem lazily, but that spreads the ordering problem into each screen. It is simpler to make Canvas() create the EventSystem first, so no UI built under a canvas can run before it.

I still need to check every scene that calls Canvas(). None of them should end up with a second EventSystem, for example one carried over from an earlier scene. A test should open a ranking scene and assert that EventSystem.current is non-null during Awake.